Value formatting in the table grid is stuck at whatever it was the first time formats were applied. If the user later switches the value formatting mode (for example to or from server formatting), or adds a measure to the query, the grid keeps the old formats. A new measure can even fail when its formats are applied, because it is missing from the cached list. Formats should follow the current mode and current measures every time they are applied. Lists that a transformation such as percent or rank supplies itself should still be applied as given.

Right now ApplyFormats builds MeasureFormats only when it is null. It fills the list, keyed by measure unique name, for the valueFormating mode in effect at that moment, and never rebuilds it afterwards. Later, when the measure map is walked with rows or columns as the measure location, MeasureFormats is indexed by key. A measure that was not present at the first build therefore throws. A mode change is silently ignored. Both problems come from the list being cached for the lifetime of the instance.

Clearing MeasureFormats to null before each call is the obvious fix, but it would discard lists that transformations (percent, rank...) assign to this field on purpose. So I need to tell our own list apart from one set from outside. I'll keep a private builtFormats reference to the list ApplyFormats last created. I'll rebuild whenever MeasureFormats is null or is still that same reference. If a transformation has replaced it, the reference check fails and its list is applied unchanged.

builtFormats should probably not be marked NonSerialized. That way a serialized copy keeps the reference equality and still rebuilds on its next application. I still need to confirm the existing BinaryFormatter-style serialization preserves shared references. The duplicate-unique-name assumption still holds, because each build starts from a new SortedList. The comments on the class, the field, and the indexing site need rewording. Only a transformation's own list can now be missing a mapped measure.

Tests should pin down three things. Switching valueFormating between two applications changes the formats. Adding a measure between applications no longer throws. A list assigned by a transformation survives repeated applications without being replaced.